The operation values passed to `SQLParamters` in the business-rule layer are hard to read. Every member repeats its type name as a `DbParamtersEnum_` prefix. The numbered variants say nothing about what they do: `DbParamtersEnum_Select_Ex7` actually fetches a maximum number, and the `_Ex` and `_Ex1` suffixes hide a delete by report and community or a login-info update. We want the operation values to carry short names that describe what each call does. The system use-report business rules, and their sibling classes, should keep the same behaviour while using the clearer names.

Each method in this use-report business rule follows the same pattern. It builds an `RDASystemUseRep`, fills `Item`, asks `SQLParamters` for a `DbParamters` keyed by a `DbParamtersEnum` value, and then calls `DAccess.Excute` or `DAccess.DataTable`. The SQL is chosen entirely inside the RDA from that enum value. So the enum member names are the only thing at the call site that tells a reader what is about to run. With names like `DbParamtersEnum_Select_Ex7` and `DbParamtersEnum_Delete_Ex`, that information is lost.

The enum is moving to intent-named members, and every call site has to follow. The plain CRUD cases map directly:
- Insert, Update and Delete keep their verbs.
- The general select becomes `Filter`, since it queries by whatever is set on `Item`.
- The `Select_Ex7` call, which reads `SQLEx` and returns a long from the first row, becomes `GetMaxNum`.

I considered keeping the old members as aliases, but that would leave two vocabularies in use. Renaming every caller together keeps the codebase consistent. That is why the report, corp, manager and manager-role business rules change in step with this one.

The delicate spot is the method that deletes by `RepID` and `CommID`. Elsewhere, such as in the manager-role rule, a secondary delete becomes `DeleteMain`. Here I am pointing it at plain `Delete`, the same value the `UseRepID` delete uses. That is only correct if `RDASystemUseRep` handles both shapes under `Delete`. I still need to look at its `SQLParamters` switch. If the RDA's delete branch only keys on `UseRepID`, I need to adjust it so a delete with only `RepID` and `CommID` set still removes the intended rows rather than nothing or everything. The corp rule's `Update_Ex1` becomes `UpdateLoginInfo`, and the RDA switches themselves must also use the new member names.

A test should check two things for the use-report delete by report and community:
- Exactly the rows matching both `RepID` and `CommID` are removed.
- The `UseRepID` delete still removes a single row.

Beyond that, the `Filter` call should return the same `DataTable` as before, and the `GetMaxNum` path should still yield the first-row value, or 0 when the table is empty.